The catapult throws a NullReferenceException whenever something without a parent transform enters its trigger. Root-level colliders such as stray projectiles or scenery pieces are the usual cause, and so is any player-type object that fails the earlier tag and name checks. The error comes from the trigger handler and from the delayed coroutine that marks enemies as catapulted, so it spams the console and can cut catapult logic short. The catapult should quietly ignore parentless colliders that it does not care about. Players, doppelgangers, Rampants, Alphas and parented Hoop, Megamolon and Stagiaire enemies should be launched exactly as they are now.

Right now `OnTriggerEnter2D` decides whether to fire with one long OR chain. It mixes direct tag and name checks on `other` with checks on `other.transform.parent.tag` for Hoop, Megamolon and Stagiaire. C# short-circuits `||`, so a Player or Doppelganger skips the parent lookups. Anything that fails the first few tests reaches `other.transform.parent.tag`, and if that collider sits at the scene root, `parent` is null and the access throws. The same unguarded pattern shows up again later in the handler's separate Hoop, Megamolon and Stagiaire blocks. It also appears in the `FoeCatapulted` coroutine, which runs 0.05 seconds later and reads the parent again.

The cause is simply that the code assumes every collider has a parent. Enemies are built with the collider on a child object and the script on the parent, and that holds for the enemy types. It does not hold for arbitrary objects hitting the trigger.

I will reorder the entry condition so all the direct checks come first: the Player, Doppelganger and Rampant tags and the "Alpha" and "Alpha(Clone)" names. The parent-based tags then get grouped behind one `other.transform.parent != null &&` clause. In C# `&&` binds tighter than `||`, so the grouping reads correctly without extra parentheses around the guard. I still parenthesize the three parent tag tests so they share the single null check. Each later block that reads the parent gets the same `parent != null &&` prefix. The alternative is bailing out early with a return when the parent is null. That would be wrong, because players and Alphas may well be root objects and still need to fire the catapult, so the guard has to stay local to the parent-dependent branches.

The coroutine needs its own guards. Between the trigger and the 0.05 second wait, an enemy could be reparented or destroyed. I am not fully covering the destroyed case here, since a destroyed `other` would still be a problem on its own. The null-parent case, though, gets handled consistently. The redundant `GetComponent<HoopScript>()` and `GetComponent<StagiaireScript>()` calls whose results are discarded are harmless, so I leave them alone.

To test this, drop a parentless collider with an unrelated tag into the catapult and confirm there is no exception and no shot. Then confirm that a Player, an Alpha clone, and parented Hoop, Megamolon and Stagiaire enemies are still launched, flipped according to `state`, and end with `catapulted` true and `justCatapulted` false.